Slabs built from an outline come out with wrong top and bottom faces whenever the outline is concave, because the faces cover areas outside the outline. They only come out right for convex shapes. Slabs of any simple polygon, convex or not and drawn in either winding direction, need correct faces so that meshes, hits and cuts behave.

Today the cap faces are built as a fan from vertex 0: for each i from 1 to n−2 I add the triangle 0, i, i+1 on the top ring and the mirrored one on the bottom ring, offset by n. That is only correct for convex outlines. An L-shaped or notched slab gets triangles spanning the concave region, and the winding depends on the click order, so the cap can also face the wrong way. The fix is to triangulate the outline projected onto the XZ plane with the project's Triangulator (probably ear clipping) and check IsClockwise. Each triangle's points are mapped back to corner indices with Array.IndexOf on outline.Points. The order is flipped for a counter-clockwise outline so the top faces up and the bottom faces down.

The IndexOf lookup assumes corners do not share a position. Duplicates would map to the first match and should probably be checked. The side-wall loop stays as it is. A test should build a concave slab and check that a point inside the notch does not hit it while points inside the outline do. It should also check that both click directions give the same result.